The routines that write maintenance logs and service records use their own spellings for log types and service codes: "Erro", "Aviso", "Info", "Sql", "WebRPT", the Pelvivio XML distribution service, and "AvaImportaNotaFiscalSimples" spelled with a lowercase "i". The maintenance enums only know the canonical names. These spellings should be accepted and map to the existing types and codes, so the callers compile and keep their numbering.

Today the log type enum in Repositorio.Services.Maintenance has only Debug = 1, Error = 2, Warning = 3 and SQL = 4. enuCodigoServico has one name per number, including the unusual spelling AvaImportaNotaFiscalSImples = 17, AvaWebRPT = 21 and Ava_XMLDISTRIBUICAOService = 8. Routines that log using names like Erro, ErroTratado, Critico, Alerta, ATENCAO, Informacao, Trace, Starter or Sql have nothing to bind to. The same holds for service references through WebRPT, Pelvivio_XMLDISTRIBUICAOService or the correctly cased AvaImportaNotaFiscalSimples. Adding new numeric values would split one kind of log or service across several codes in the database. Instead I declare each alternative spelling as an alias of the existing member, so each one shares its value: error-like names go to Error, warning-like names to Warning, informational and uncategorised names to Debug, and Sql to SQL.

Aliases have one known edge case. ToString and Enum.GetName on a shared value may return any of the names that carry it, not necessarily the canonical one. So I need to check whether anything persists or compares the enum's name rather than its number. Code that does that should probably switch to the numeric value. A test should pin down that the aliases convert to the same integers as their targets (for example Erro to 2, WebRPT to 21, AvaImportaNotaFiscalSimples to 17), and that none of the existing numbers change.